When a script method invoked through the host's call command throws, the caller gets a generic reflection wrapper instead of the real exception, which hides what actually went wrong. Separately, a line with no command fails as "unknown command" when it should be ignored quietly.

In the call branch, Host looks up the method by name on the resolved script and runs it with MethodInfo.Invoke, passing the third word as the argument when the method takes one parameter. Invoke wraps anything the method throws in a TargetInvocationException. Whatever reports host errors then sees that wrapper rather than the real type and message, and tests cannot assert on the real exception. I plan to use the Invoke overload that takes BindingFlags.DoNotWrapExceptions, so the original exception propagates with its own stack. I prefer that to catching TargetInvocationException and rethrowing InnerException, which needs extra code to keep the trace. I still need to check that the project's Unity runtime honours that flag.

Also, when the command word is null, probably from a blank line, the switch reaches default and throws ArgumentException. A case null that just returns makes blank lines no-ops, and other unknown commands still throw. Tests should check three things: a throwing script method surfaces its own exception type, a blank line does nothing, and an unrecognised command still raises "unknown command".